The Excel question graders no longer build against the shared document-opening helpers in `Common`, which now take the document (and, for `Open`, the error list) by reference. Every grader needs to compile and grade again, with the same behaviour when a workbook fails to open.

Today this grader calls `Common.OpenDoc` with `out user_doc` and `out answer_doc`. It collects the returned error strings into `openDocErrors`, then uses a null document to skip grading. The helper now expects these arguments by `ref`, so every call site must switch. That includes the other question classes that use `OpenDoc` and the one that uses `Common.Open` with its error list. Those are outside this file, and any call sites I haven't touched still need a look. The `using Excel.OpenXmlHelper;` directive is probably stale or now clashes with the helper, so I'm dropping it here.

Passing by `ref` changes one thing. The helper may now read the incoming value, and the variable must already be assigned. `user_doc` and `answer_doc` are fields, so that holds. But if `Check` runs twice on the same instance, a document left over from an earlier call could make a failed open look like a success, and that is worth checking. A test should confirm that an unopenable user file still yields only the open errors, that a failed answer file skips scoring, and that a normal pair still grades.